The Caltevia device model data objects still pull in the C-parser support, IO-Link v1.1, CoDIA and DIA namespaces. They also take the bi-mode check from the parser-generated CALTEVIA_MODE enum. We want the device model to build without those references. The diagnosis status templates should also use the same constraint-dependency usage as the rest of the model. The condensed-diagnosis visibility of Status, Diagnosis and the disabled hint, and the bi-mode wire-error label, must behave exactly as they do now. This matters because the model should stand on its own without the older parser and DIA layers.

Right now this file opens with a block of usings. Several of them, namely PrireLin.DeviceModel.CParserSupport, the IoLinkv11 protocol-specific namespace, CoDIA.Common and PrireLin.DIA.DeviceDataObjects, are probably not needed by anything the file declares. The exception is the sensor wire-error label dependency, which compares Argument1.Value against (int)CALTEVIA_MODE.CALTEVIA_MODE_BI. That is the one real tie to the parser-generated types. Everything else in the file runs on the Frameworks data-object attributes and BrinoLin basic types.

The two diagnosis templates, Diag_Status_Link_Template_Dev and Diag_Status_Link_Template_Channel, gate their members on COND_STATUS_DIAG being 1. Status and Diagnosis use ApplicableIfArgumentsAndParametersEqualAttribute. SettingsDisabledHint uses the Unequal variant, so the hint shows exactly when the settings do not. All of these pass EConstraintDependencyUsage.DataRef1. The sibling files in the same namespace are moving their RangeOnly, Validated and DataRef1 usages to EConstraintDependencyUsage.Both. I want these templates to follow the same convention rather than be the odd ones out. Using one usage everywhere probably makes applicability re-evaluate consistently whichever side of the dependency changes. I still need to confirm that against the framework's definition of Both before I rely on it. The referenced paths, "^.^.COND_STATUS_DIAG" for the device template and "^.^.^.COND_STATUS_DIAG" for the channel template, and the compared value 1 all stay as they are. The DynamicEnumerationDefault values 3 and 4 for Diagnosis and Status stay too.

For the mode comparison I will switch to ECalteviaMode.BI and drop the parser namespace. I could have kept CParserSupport just for that one constant. But the goal is to cut the dependency, and a single lingering reference would keep the whole assembly reference alive. The catch is that the comparison is numeric after the cast. I have to check that ECalteviaMode.BI has the same underlying value as CALTEVIA_MODE_BI did. If it differs, bi mode would silently get the "Sensor A" wording. The existing comment says any other mode, including unknown ones, falls through to the Sensor A label. That fallback is unchanged, so only the BI value itself is at risk.

Once the usings go, I have to rebuild and make sure nothing else in the file quietly resolved through them: attribute types, LocalizedStringValue, DesignByContract helpers. The companion files are doing the same cleanup. They replace LocalizedStringResources lookups with literal resource keys. In two places they add an explicit alias for DeviceModelCommunicationService, probably to settle an ambiguity once the usings change. The wire-error container label templates that use these dependency classes are also moving their CALTEVIA_MODE dependency to Both. That keeps the label recomputation in line with what I'm doing here. Any other file still importing CParserSupport or the DIA namespaces needs a look before the references can actually be removed from the project.

There are edge cases I need to keep in mind. The Dev template sits two levels below the block that owns COND_STATUS_DIAG, and the Channel template sits three levels below. Nothing about the path resolution should change, only the usage flag. SettingsDisabledHint has to stay mutually exclusive with Status and Diagnosis for every value of COND_STATUS_DIAG, not just 0 and 1.

A test should set COND_STATUS_DIAG to 1 and then to something else, for both a device-level and a channel-level entry. It should assert that Status and Diagnosis are applicable only in the first case and the hint only in the second. It should also check that applicability updates when COND_STATUS_DIAG changes after load. For the label, it should assert that the bi mode value yields "Sensor wire error", and that a single-mode value and an out-of-range value both yield the Sensor A wording.